In the PXI backplane trigger class, the private field that holds the carrier's PXI trigger resources is misspelled as "Resouces". The typo makes the field harder to find when searching and looks careless in a core module. Please fix the spelling so the name reads correctly everywhere it is used. Behavior must not change: trigger lookup, binding and duration limits should work exactly as they do now.

PxiBackplaneTrigger stores the array of ICoreTrigger objects it gets from its constructor in a private readonly field named mBackplaneTriggerResouces. Three places in this class use that field. FindAvailableTrigger loops over it looking for a PxiTriggerResource whose PxiBackplaneBinding is null. The duration-limits getter reads element 0 and copies its first two DurationLimits values into a new array. The constructor assigns it. The only problem is the missing "r" in the name, which makes searches for "Resources" miss it.

The fix is a plain rename to mBackplaneTriggerResources, applied to the declaration, the constructor assignment, the foreach in FindAvailableTrigger and the duration-limits getter. The field is private, so nothing outside this class can reference it directly and the rename has no API effect. I'm using the IDE's rename refactoring rather than find-and-replace so every reference in the class is caught and nothing similar gets hit by accident. I'll leave the trailing comment and the other fields (mHardwareTrigger, mPxiTriggerID, mErrorLog, mName) alone, and I'm not touching logic, such as the unchecked index 0 access in the duration getter, since that is out of scope.

No other files are changing with this. I still need to check whether reflection, serialization or tests refer to the old field name as a string. No new test is needed for a private rename. A successful build plus the existing tests that bind PXI triggers and read duration limits should confirm that behavior has not changed.